Text rendered with the sprite font packs glyphs too tightly when a glyph has a left side bearing: past the first glyph of a line, each character is placed only Spacing after the previous glyph's right bearing, so its own left bearing is lost. Drawing, measuring and word wrapping all share this, so centred and wrapped text is also off. Glyphs should honour their left bearing everywhere. Separately, after moving the font onto a new texture atlas, characters the font does not know (drawn with the fallback glyph) still sample the old location. Both should come out right.

Today the draw, measure and wrap loops step the pen the same way. When a glyph is not the first on its line, they add Spacing times scale. After the glyph they add its Width plus RightSideBearing. The glyph's LeftSideBearing never enters that step. So a glyph with a positive left bearing sits closer to its neighbour than it should, and a negative one never overlaps as it should. The first-glyph branch positions its own start, and I leave it as it is. WordFits adds Spacing before every glyph, including the first. It also has to include the bearing, or wrapping decisions will disagree with what gets drawn and measured.

The smallest consistent fix is to make the inter-glyph step Spacing plus LeftSideBearing, scaled, in every place that now adds Spacing alone: both draw paths, both measure paths and WordFits. I keep the right bearing with the trailing advance and put the left bearing with the leading step. That way the first glyph of a line stays untouched and the per-glyph advance stays in one place. The comment after the quad is added, and the WordFits summary, need updating to say the bearing goes with the spacing. The FreeType font has the same loops. Its mono-space path substitutes another glyph, so there the bearing should probably apply only when mono_space is ' ', while its word check takes the bearing unconditionally.

The atlas problem is separate. Moving the font onto a new atlas offsets the glyphs in each region, but the fallback glyph_default keeps its old BoundsInTexture. An unknown character then draws from the wrong place in the new texture. Its bounds need the same offset. The method just below warns that offsets apply in place and stack when repeated, so I offset the fallback once, in the same call.

Tests should pin both behaviours. I can add a test glyph that matches an existing one but with a left bearing of 2. Measuring it after a plain glyph should come out wider than the plain pair by exactly the bearing. After changing the texture, drawing a known letter followed by an unknown one should show the fallback's texture coordinate shifted by the atlas offset. For the FreeType font, a run of identical glyphs should measure as the count times their WidthIncludingBearings.